The comments beside the password-policy flag capture and the change-detector setup point readers to "step 297" and "step 339". Those numbers don't match anything a reader can find and will drift further as the method changes. The comments should describe the later checks by what they do, not by a number.

In this method, `dataRow` is fetched with `GetBoundDataRow(false)` and its `PasswordPolicyEnabled` byte is saved into `ppEnabled` before the row fetched with true is read. A `UserEnumChangeDetector` is then built from that same pre-change row. The comments explain why this order matters, but they cite "Step 297" and "step 339". These look like line positions or numbered steps that no longer line up, so a reader who goes looking for them finds the wrong code or nothing at all.

I'll keep the explanations and swap each number for a description: the password policy check below that compares the two values, and `detectChanges` further down. Relative wording like "below" and "further down" survives edits to the method, where a number breaks. I could instead update the numbers to current line positions, but they would go stale again after the next edit. This is a comment-only change with no effect on behaviour, so no test is needed. It's still worth searching the file for other "step N" references that have the same problem.